Several local variables in the LED region effect code have vague or misleading names: `val` for the audio samples, `bmp_tmp` for the resized capture, `buf` for a pixel colour, `variblenum` for the scan bounce limit, and `temp` for a running index into the collision outline array. Anyone reading the audiovisualizer, screen-capture, scan or collision effects has to work out what each one means from context. I want these locals renamed so each name states its purpose, with no change to behaviour, so the effect code is easier to maintain and review.

This is a readability pass over a few effect routines, and behaviour must stay exactly the same. In the audiovisualizer path, the object is cast to a double array, and that array is passed to either the mouse parser or the keyboard parser. It is named `val`, which says nothing. I'll call it `audioDatas`. That name matches the "audio data" wording the rest of the effect uses. The dispatch order stays as it is: a device that is both IMouse and IKeyboard still gets only mouse parsing.

In the screen-capture path, `bmp_tmp` holds the result of GIDPlus.ResizeImage. It is called with MatrixY as the width and MatrixX as the height. If the result is non-null, it is swapped into `_bmpCaptureResize` under `s_bmpCaptureResizeLock`, and the previous bitmap is disposed. The name `resized` says what the variable is. Inside the row/column loop, `buf` is the Color read by GetPixel(column, row) and then fed into the Rec. 601 gray conversion. Calling it `pixel` makes the weighted sum read naturally. The lock, the dispose order and the byte cast are all untouched.

The scan effect computes MatrixX + MatrixY into `variblenum`. Its only use is the check that flips IsBackward once FirstId reaches it. The existing comment already says FirstId bounces between -1 and MatrixX + MatrixY. So `maxFirstId` describes the role directly. I considered inlining the sum into the comparison instead. Keeping a named local is the smaller change, and it lines up with the comment. The comparison stays `>=`, and the decrement on reversal stays, so the 4x6 example of forward 0..10 and then backward 9..-1 still holds.

The collision setup is where a bad name costs the most. `temp` goes up by 2 for each column in the first loop, since that loop fills both the top and bottom rows. After that it serves as the write position for the left edge, with the right edge written MatrixX - 2 slots later, and it goes up by 1 each time. It is really a write position into the outline array. `outlineIndex` makes it clear that the second loop carries on from where the first loop stopped. The arithmetic stays the same: the array is sized 2 * (MatrixY + MatrixX - 2), the first loop leaves the index at 2 * MatrixY, and the second loop fills the remaining 2 * (MatrixX - 2) slots.

All the renamed variables are method locals. Nothing outside their scopes refers to them, so no other file needs to change. I still need to check that none of the new names shadows a field or another local in the same methods. For example, a class member called `pixel` or `resized` would cause a compile error or quietly change meaning. A fresh build will confirm that.

No new behaviour needs testing, but a regression check is worthwhile. For a small region such as 4x6, the collision OutLineArray contents, the sequence of FirstId values across a full forward and backward scan cycle, and the gray matrix produced from a known bitmap should all be identical before and after the renames.